In the UI animation component, the `speed` setting does not change how fast scale and position animations play. Instead it stretches the target scale or offset, so a higher speed makes UI elements grow or move further than their configured Min/Max range. Speed should change only the animation rate, and elements should stay within their configured range.

Right now the scale pulse uses Vector3.Slerp from startScale + MinScale toward startScale + MaxScale * speed, with t = roundTimer / roundTime. The reverse direction uses MinScale * speed. The position animation does the same with Lerp and Max or Min. So `speed` multiplies the endpoint vector. Any speed other than 1 changes the amplitude, and a negative or zero speed would collapse or flip the offset. The elapsed time that drives the interpolation never sees speed at all. That is the bug: speed is applied to the wrong operand.

The fix is to leave both endpoints as the plain configured offsets and scale the interpolation parameter instead, as roundTimer * speed / roundTime. The same change applies to all four branches, both scale directions and both position directions. One edge case: Lerp clamps t to 0–1, and Slerp probably does too. With speed above 1, the element reaches the endpoint early and holds there until the round flips. I'd like to check how roundTimer and the `scale` toggle are reset so this matches what's wanted. A test should confirm that the endpoints stay at startScale/startPos plus the configured Min and Max for any speed, and that a higher speed reaches them sooner.